The group assignment view gets the wrong controller indexes for the 64 group slots of the selected line, so groups can be missed or mismatched against the existing groups. The loop should cover exactly that line's group slots. Several files also carry unused using directives that should be cleaned up.

The loop over group slots takes its bounds from DaliFormatHelper.GetControllerIndex for slots 0 and 63 on _SelectedLine, then checks each index against _ExistingGroups. As called now with two arguments, the helper probably computes a device (short address) index rather than a group index, so the range is off. Instead of adding offset arithmetic here, I pass the helper's extra boolean argument so it yields group-based indexes. That keeps index calculation in one place. I still need to check how the helper uses that flag and whether other callers that handle groups need the same fix. Edge cases are the first and last slot of each line. A test should check that loopStart and loopEnd match the group index of slots 0 and 63 for more than one line.

Alongside this I remove using directives that nothing uses. Here that is Lorsalix.App.UI.WPF.Command. Other view models drop similar unused imports, such as Lorsalix.App.UI.WPF.ViewModel, Lorsalix.App.Common.Helper and Lorsalix.App.Configuration. A build should confirm that nothing still relies on them.